The index variable that comes back from looking up the "chrtpf" directory is called `chrBndTpfIndex`. That name suggests it refers to the chrbnd archive, even though it selects the root archive holding the chrtpf bdt files. It should be renamed to match what it holds, so future edits don't pick up the wrong archive.

Right now `FileLookup.Lookup("parts", ...)` writes into `binderArcIndex`, and `FileLookup.Lookup("chrtpf", ...)` writes into `chrBndTpfIndex`. Later that second index chooses the entry in `Workspace.Instance.RootArchives` from which the `.chrtpfbdt` entry is read, and that entry is paired with the group bhd. The comment beside that code says the bdt sits outside the chrbnd, in the chrtpf directory. The "Bnd" in the variable name therefore goes against both the comment and the lookup key. It invites someone to use this index for chrbnd lookups.

I'll rename it to `chrTpfArcIndex`. That mirrors `binderArcIndex` and pairs with `chrTpfDir`. Both the declaration and the single use inside the `curChrGroupBhd != null` branch need updating. The variable is a local, so nothing outside this method depends on the name, and behaviour doesn't change at all. No new test is needed. Existing coverage should still show that each group bhd gets paired with the bdt from the chrtpf archive.